The config parameter controller uses the old `ConfigParameterCategories` enum to choose between the WorkFlow and AcademicRequests tab strips. That enum has been consolidated elsewhere, so the controller no longer builds. Point it at the current category enum so both tab strips keep working.

Right now the action compares the incoming `id` against `(int)ConfigParameterCategories.WorkFlow` and `(int)ConfigParameterCategories.AcademicRequests`. On a match it loads the request type ids and returns the `_TabstripWorkFlow` partial instead of a plain parameter list. The enums are being moved into `Models.Base.Enums` with singular, consistent names, so the category enum becomes `ConfigParameterCategory` there. The controller needs that namespace imported and the two comparisons switched over. This follows the same clean-up that renames `LogCategory.ERROR` to `LogCategory.Error` and swaps the `ERPWeb.Infrastructure` import for `Models.Base.Enums` in other controllers.

I'm not adding a local alias or a shim enum, because that would keep two sources of truth for the same ids. The thing that can go wrong is the integer values. I still need to confirm that `WorkFlow` and `AcademicRequests` keep the same underlying numbers in the new enum, since `id` arrives from routes and the database. A test should pin down that each of those two ids still returns the tab strip partial and that any other id falls through to the normal parameter list.